The widgets endpoint on the panel API returns nothing today, so clients can't find out which dashboard widgets exist or whether each is on. It should return every widget with its id, name and on/off state, in the usual server response shape.

Right now the controller's GetAllWidgets action just returns null, and the Widget entity only has a bare Id. There's nothing to read and nothing to hand back. So I'm giving Widget the columns that matter: WidgetID, WidgetName and WidgetState. Then I'm adding a widget transaction behind an interface, the way the other controllers are wired. It reads the rows through UnitOfWork, orders them by WidgetID and maps them to a small DTO, so the entity never goes straight onto the wire. The action wraps that list in ServerResponse.GetResponse with a 200. Wiring widgetTransaction into the controller probably needs a check in the constructor and DI setup.

For the test, I insert a widget under a unique name inside a UnitOfWorkScope and call GET "widgets". Then I pick my row out of "Value" by name, since other widgets may already exist. It should pin down that the listed WidgetID matches the stored one and that WidgetState comes back true.